The police overhaul tests leave three loadout behaviours unchecked. Pooled officers must not carry movement speed over between leases, and an Elite officer re-leased in a later wave should get the same speed boost again, not a compounded one. A juggernaut should always get the pump shotgun, even when the wave's theme is rifles. A street officer whose stable roll makes it armored should also carry the shotgun once activated. Without tests, any of these could break without anyone noticing.

The existing pool test already checks that an Elite assignment sets MaxHealth to 220, that OfficerPool.Release puts it back to 100, and that a second assignment gives 220 again rather than stacking. Speed is the other stat LoadoutService.Assign changes, and nothing checks it. I want the same round trip on PursuitBehaviour.DefaultMovementSpeed: 1 after release and 1.05 after the Elite assignment is repeated. A multiplicative change that is never undone would compound quietly, wave after wave, and this check would catch it. I use the same three-decimal tolerance as the health asserts.

For juggernauts I add a call at the end of the same test. It passes the Juggernaut personality, Manhunt heat, LoadoutTheme.Rifles and juggernaut: true, then expects currentWeapon's AssetPath to be the PumpShotgun path. The rifles theme is the hard case, because it is the one most likely to override the juggernaut's weapon. The null-conditional on currentWeapon makes a missing weapon fail the equality assert instead of throwing.

The armor test currently covers equipping and unequipping by hand. It doesn't cover the path where Activate decides on armor from the officer's stable roll. The roll comes from NetworkObject.ObjectId, which has no public setter. So I set the ObjectId backing field by reflection to 12, which I understand gives a roll of 4. Then I call officer.Activate() and assert that BodyArmor.OfficerHasArmor is true and that the weapon is the shotgun. I put this after the unequip step so the officer starts without armor, and a pass then really means Activate applied it. If the roll formula changes, the ObjectId used here needs a fresh look.